When the upgrade-input response reports the member's sex as UNDEFINED, the registration screen shows "Woman" as their gender. That is wrong and misleading. An undefined sex should show the same "unknown" label as UNKNOWN does. Male, female and unlisted values should behave as they do now.

Right now the switch on response.EN_Sex groups Sex.UNDEFINED with Sex.FEMALE. As a result, MemberRegistrationInfo.Gender gets the Woman string resource for it. The comment above that case even states the FEMALE mapping outright, so this looks like a deliberate but mistaken grouping, not an accident of fallthrough. An undefined value carries no information about the member, so the honest label is the same one UNKNOWN uses, the ResourceConstant.String.Unkown resource. The resource name's spelling is odd, but it is the existing one and I keep using it.

The smallest fix is to move the UNDEFINED case label to sit with UNKNOWN. The comment moves with it and now says "same label as UNKNOWN". I don't add a new resource or a default branch. The comment says unlisted values leave Gender unchanged, and I keep that. A test should check that UNDEFINED yields the unknown label, and that MALE and FEMALE still map to Man and Woman.